Many source files in the EvnoLia.PelvaLio project carry using directives for namespaces they no longer reference, such as DTO, AdaptiveMenu, Log, Roslyn and ADO. This clutters the headers and hides real dependencies. The directives should go, with the build and behaviour unchanged.

This file opens with a long block of using directives. Several of them point at namespaces nothing in the file appears to use: EvnoLia.PelvaLio.Componentes.AdaptiveMenu, CustomControls, the whole EvnoLia.PelvaLio.DTO family (Categorias, Consulta, Manager and their Model sub-namespaces), AtualizadorUtil and EvnoLia.PelvaLio.Log. The same pattern repeats across many other files in EvnoLia.PelvaLio, for example Roslyn, ADO, Utils and Model imports. It is probably what is left after earlier code was moved or dropped. I will take out only the directives that nothing references. Componentes, Properties, Util, CefSharp and the DevExpress ones stay.

The risk is that a directive which looks unused is in fact needed. A type or extension method may resolve only through one of those namespaces. Two imports of a namespace can also leave a name ambiguous, and one of the other files has a using static that brings members into scope without qualification. I would rather trust the compiler and IDE analysis of unused usings than my eye. The check is a clean build of the solution with no new errors, plus a quick look that no extension method call now binds to a different overload. Runtime behaviour should not change.